The test suite cannot yet exercise the main window. Tests for the organizations tree, contacts and devices need a way to open the main form already signed in as a chosen user, administrator by default, with that user's id, access code and tags set, and the form shown.

The test helper class already wraps calls to form handlers, and there is a Db class for scalar queries against the database named by phone.udl. Nothing opens MainForm the way a login would. After login the form relies on ID_PEOPLE_CURRENT, ACCESS_COD_CURRENT and AUTH_TAGS_CURRENT, probably for its access checks. The new MainFormTests need these set before the form loads. So I'll add a static helper that builds a MainForm, reads the three values from the people table by login, calls Show and then Application.DoEvents so the load logic runs, and returns the form.

The login parameter defaults to "admin" so that most tests get full access. auth_tags can be null, so I coalesce it to an empty string before ToString. If the login does not exist, Convert on a null scalar will probably fail or give zero. That is acceptable for test code, but it still needs a look. Closing the form stays with the caller, which in the new tests is Dispose.